Starting corpse music on a clip it has played before can replay old audio, because the samples are only fetched when the clip object differs from last time. Every start should play the clip's current data. The host's quit output should also stay clearly matched to the written file.

Right now `Start` only refills `_samples` when `clip != _clip`. If the same `AudioClip` object is handed back after its data has changed, the old buffer is reused and the wrong audio plays. Keying a cache on reference identity cannot detect changed contents. Comparing sample data would cost as much as fetching it. So I will always allocate `clip.samples * clip.channels` floats and call `GetData` on every start. The cost is one copy per start, which I expect is fine at that call rate. `_position` and `IsPlaying` stay set exactly as they are now.

In the host's `quit` branch, `Path.Combine(_game, "uplink.wav")` is built twice. I will compute it once, so the file `WriteWav` writes and the path the console prints cannot drift apart. A test should start the same clip twice with its data changed in between and check that the new samples are read. It should also check that quit prints the path it actually wrote.